The 재고 입고 screen seems to misbehave when a user double-clicks the 창고 drop-down cell and then single-clicks 품목. That second click should be an ordinary click and must not open the 재고 list. We want a test that reproduces this user sequence. Simulating a real double click on a drop-down cell should also be easy to reuse across screen tests rather than written out inline.

Today only one test in the bank file screen tests simulates a double click on a drop-down cell. It calls ClickCell, then hand-sends WM_LBUTTONDBLCLK to the grid's WndProc at the cell's centre. It sends the WM_LBUTTONUP to grid.EditingControl, because the second press starts the cell's edit and the new edit box sits under the pointer and takes the release. Then it pumps messages. A new 재고 입고 test needs this same sequence on wh_name, so copying the block would duplicate delicate message plumbing.

I'll move it into a protected static helper on ScreenTests, next to ClickCell and the key-press helper. It takes the DataWindowControl, a one-based row and a column name. It converts the row with row - 1 for GetCellDisplayRectangle and computes the lParam the same way. The bank test then calls the helper and keeps its grid field for later asserts. The new test adds a row, double-clicks 창고, clicks 품목, and asserts dw_stock_mini stays hidden. Whatever makes that click count as a double click probably needs fixing elsewhere.